The base test-script constructors take equipment flags whose names are unclear or inconsistent (for example hasGenerator/hasOscilloscope here, allowOff/allowGenerateSignalOn elsewhere). We want every "Работа"-mode check to state the same way whether it needs the signal generator and the oscilloscope, so each script's equipment requirements are obvious.

Today OperateVorLFLocScalingSignal passes hasGenerator: true and hasOscilloscope: true to its base constructor. A related Marker script passes allowOff and allowGenerateSignalOn, which read as behaviour switches rather than equipment requirements. "has" also suggests the script owns a device, when what it really states is that it needs one. The base class constructor parameters are being renamed to needGenerator and needOscilloscope, and because callers pass named arguments, every derived script must be updated or it will not compile. For this VOR LF course-scaling check, both values stay true. The constructor's other arguments stay as they are, as do the Name and Description assignments.

I am not adding an overload that keeps the old names. Two sets of names for the same concept is exactly the confusion we are removing. The compiler will point out any caller I miss.

Where the old allowOff/allowGenerateSignalOn arguments are mapped onto the new parameters, someone still needs to check the mapping. That is a meaning change, not a simple rename, so it needs review. A test should confirm that this script still asks for both the generator and the oscilloscope.